On the world map, the tile highlight under PVPSystem does not behave as a tile selector. Tapping a tile should play its selection animation and move the selector onto the tapped tile. Static tiles such as tiles_static_1 also show their fx_static effect without its behaviour, so the effect does not run or sort with its tile. Both should work like the rest of the map.

This file wires behaviours onto the world map's prefabs. Today it registers the tile folders, the monster stands, banners and so on. Nothing attaches a selector behaviour to the PVPSystem prefab's TileHight object, and nothing is attached to the fx_static child of the static tile, so neither one runs. I'll add PVPTileSelector to the TileHight object through Resources.AddToPrefab, reached via Prefab<PVPSystem>. For the static tile I'll register tiles_static_1 explicitly, even though the Prefab/Tiles/ folder is already registered with PVETile. I need the handle that RegisterPrefab returns so I can call AddPart on "fx_static" with ParticleSortingOrderModifier and StaticTileVFX. Registering the folder probably doesn't give a per-prefab handle. I still need to check that registering the prefab a second time with the same type is harmless. I'll extend the header comment to name the map's selector and the static tile effect.

A test should push a static tile into the map data and tap a different tile. It should then check that the selector's animator plays. After closing the touch circle, it should tap the static tile and check that the selector's local position equals the tile's position. Last, it should check that the effect's ParticleSortingOrderModifier uses the tile view's sorting layer name, and that no errors were logged.